The reset-device dialog for 8400 Motec devices ticks the "CAN reset node" option whenever the saved setting says so, even for modules with no CAN interface. The option should only come up checked for CAN or CAN-safety modules, so that non-CAN devices do not start with a CAN node reset selected.

Right now the dialog initialisation sets checkBoxCanResetNode.Checked straight from the configuration value "ResetDeviceCanResetNode8400Motec", which defaults to true. That value is shared across devices, so a Motec unit whose deviceModule is neither MotecDeviceModule.Can nor MotecDeviceModule.CanSafety still opens with the box ticked. The reset would then ask for a CAN node reset on a device that has no CAN module.

I'll make the initial state the AND of two things: the module is Can or CanSafety, and the stored value is true. The stored preference stays as it is for CAN devices. I'm not changing how the value is saved. If the dialog writes the checkbox back to configuration on close, though, opening it for a non-CAN device could overwrite the user's CAN preference with false, so that path still needs a look. The checkbox should probably also be disabled or hidden for non-CAN modules; I'll check how the rest of the form handles it. A test should check that the box is unchecked for a non-CAN module even when the setting is true, and follows the setting for Can and CanSafety.